In the stats grid, the company totals row colours both net income cells, percent and dollars, wrongly. The row's net income pace is stored as a fraction, but the net income goal in settings is entered as a whole percentage. The colour therefore compares values on different scales and almost always shows the "behind goal" colour. The cells should be coloured by comparing pace and goal on the same percentage scale, so the highlight reflects real progress.

In the company totals row, at index district.Length * 2 + 2, most cells are coloured by calling pub.cStats.GetColor with a pace value from coStats.TotalsCoPace and a goal from coStats.TotalsCoGoals. The NetIncomeP and NetIncomeD cells are different. Their goal is pub.set.misc.StatsNI, a setting that is probably entered as a whole percent, such as 10 for ten percent. Their pace is TotalsCoPace.NetIncomePercent, which appears to be a ratio, such as 0.1. Passing the two into GetColor unchanged compares numbers two orders of magnitude apart, so the colour is wrong. I should still check how NetIncomePercent is computed and how StatsNI is entered, so the direction of the scaling is right.

The smallest fix is to cast the pace to float and multiply it by 100f at both call sites. That keeps StatsNI in the units the user already typed and leaves GetColor untouched. Dividing StatsNI by 100 would also work, but scaling the pace is closer to what the user sees as a percentage. Both net income cells use the same percent pace rather than a dollar value, and I am keeping that as it is. Other rows that colour net income the same way should get a look for the same scale mismatch. A test should confirm that a 0.12 pace against a goal of 10 gets the on-track colour, and that a 0.05 pace gets the behind colour.